The host test harness's helper for running a command-line program throws away whatever the program prints, so tests cannot check it. Also, the test classes that drive Mono's single-threaded WinForms may run in parallel. Tests need the program's output, and the host test classes must run one at a time.

Today the harness's `Run` starts the program with its arguments quoted, reads standard error, reads standard output only to drain it, waits for exit, and asserts a zero exit code with the error text in the message. It returns nothing. A test that wants to see what `svn` or another tool printed has no way to get it. I'll keep the same reading order, keep the stdout text, and return it once the exit-code assert passes. I'll change the return type to string and document that the program must succeed. Existing callers that ignore the result, such as the `svn commit` in the new show-log tests, keep working.

The new show-log tests add another test class that drives the host's WinForms. Under Mono that UI runs on one thread, and xUnit runs collections in parallel by default. So I'll turn test parallelization off for the whole assembly with a `CollectionBehavior` attribute in this file, next to the harness. Splitting the classes into named collections is another option, but every host-driving class would have to remember to join one, so I won't do that. A test should check that the returned text is stdout, not stderr.